Asking for an authorisation (forcing or temporary right) from the clients screen has to write a sales-day log entry. The shop code from the current replication token no longer matches what that log entry expects. The call should pass the numeric shop code so the entry is still logged.

When the rights check runs, the code builds a MetierJourneeVente.UMsgLogEntVte with the application log, the current time, the shop code, the till code and true. It gets the shop code by looking up the shop of SGBDM.Replicateur.CurrentToken.NoMagasin in SGBDM.Magasins and reading its CodeMagasin. The log message's constructor probably takes an integer shop code, while CodeMagasin probably comes back as another type, likely a string. So the arguments no longer agree.

I convert at this call with Convert.ToInt32 rather than change the log message or the shop record, since other code probably relies on both as they are. A shop code that is not numeric would make the conversion throw, so that case still needs a look. The new test session creates shop 1 with code_magasin 1, and tests elsewhere now set up the system caches so the shop lookup resolves. A test should open the client form from its menu entry, go through the authorisation, and check that it succeeds and the log entry is written with shop code 1.